When the SQL schema for a blank base (Donnees\Schemas\SE_XXX.sql) is edited, new databases still come out with the old structure. The blank template in Donnees\Bases is built from the schema only when it is missing, so once it exists it is never refreshed, and anyone who changes the schema has to delete the template by hand. Blank bases should always reflect the current schema: if the schema file is newer than the template, the template should be rebuilt from it before it is copied.

At present CreerBaseVierge looks for the template strModele in the programs' Donnees\Bases folder. Only when that file is absent does it locate the matching .sql file, build a temporary database from it, and move the temporary file into place. That final move is guarded by `If Not File.Exists(strModele)`. Once any template exists, edits to the schema are ignored. That is the cause of stale blank bases.

I want the template to be treated as a cache of the schema, invalidated by timestamp. I will compute strSchema up front, outside the branch. The condition then rebuilds when the template is missing, or when the schema exists and its last write time in UTC is later than the template's. UTC avoids daylight-saving surprises. If the template exists but the schema does not, we keep using the template, as before. The existing `If Not File.Exists(strSchema) Then Return False` inside the branch still covers the case where neither file exists.

Because a rebuild now happens while the template exists, the move can no longer skip an existing target. I will delete the old template and then move the temporary file in. File.Move on .NET Framework cannot overwrite. Doing it this way keeps the build in a separate temporary file, so a failed schema never leaves a half-written template. The Finally block still removes the temporary file.

A test should cover three cases. Touching the schema after the template exists should rebuild it with the new tables. An untouched schema should leave the template alone. A missing schema should still let an existing template be copied.